In the mate box heart effect positioning, the local variable named `index` is vague: it is really an index into `effectIdlePoints`, derived from the first idle creature's type. It should be renamed to say so, so readers don't misread it. Behaviour must stay identical.

Right now the method takes `_mateBox.FirstIdle.creatureType`, casts it to int and subtracts one, and stores the result in `index`. It hides `heartEffect` and returns when that value is below zero or not less than `_pointGroup.effectIdlePoints.Count`. Otherwise it copies position and rotation from the matching `UIMateBoxPoint`. The logic is sound. The only problem is that `index` says nothing about what it indexes. In a method that mixes creature types and point lists, that makes it easy to think it is a slot or creature index. Renaming it to `pointIndex` ties it to the point list it guards.

I'm keeping the rename local: the declaration, both bound checks, and the list access. Nothing outside the method refers to a local, so no other code needs updating. The same tidy-up fits elsewhere, for example `config` to `configs` for a list parameter and a single-letter loop variable. A test only needs to confirm that behaviour is unchanged. An out-of-range creature type should still hide the effect, and a valid one should still place it on the matching idle point.